When welds are baselined, their geometry is never recorded, so the weld-change listener has nothing to compare weld geometry against. Moving or reshaping a weld is then missed or misreported. The baseline should capture weld geometry exactly as the listener later computes it.

The method that writes weld baselines stores electrode coefficient, process type and reference text as user properties. It records nothing about geometry. Per the comment I'm adding, ModelHandler.WeldChanged builds a geometry string and compares it, so without a stored value that comparison has no reference. I'll build the string the same way: iterate weld.GetWeldGeometries(), and for each polygon with non-null Points and more than one point, append a running index, the first, last and second-to-last points. The index restarts at 1 for each WeldGeometry. I'll also sum point counts and store both as "VelnotoGeom" and "VelnotoGeomTotal".

I'm deliberately not using a neater hash or a full point dump. Any difference in format from the listener's string would register as a change on every comparison. I still need to check WeldChanged to confirm the index reset, the point order, the null and count guard, and the property names match. A test should baseline an untouched weld, verify the listener reports no change, then move it and verify it does.